The shim classes mark each ShimMethodAttribute with bare binding-flag numbers such as 20 and 36. A reader has to decode them to see whether a member is public or non-public and whether the flags match the SetShimPublicInstance or SetShimNonPublicInstance call. The markings should state their meaning directly, so mismatches are easy to spot and the explanatory comments can shrink.

Right now the CategoryAxis shim tags its public string constructor with ShimMethodAttribute(".ctor", 20) and its non-public constructor with 36. Nothing at the attribute says what those numbers mean. In the Axis and BarChart shims, comments spell out that 20 is Instance plus Public and 36 is Instance plus NonPublic. I want to write BindingFlags.Instance | BindingFlags.Public and BindingFlags.Instance | BindingFlags.NonPublic in place of the numbers. That means adding using System.Reflection to each file. Writing the enum names expresses the same values and makes each attribute visibly agree with the public or non-public registration call beside it.

This is only valid if the attribute's second parameter accepts a BindingFlags value rather than a plain int. That needs a check, because a bare enum expression will not convert to int implicitly. Every other shim file that uses 20 or 36 needs the same treatment, including Axis, BarChart and Paragraph. The comments that decode the numbers should be reworded so they no longer mention the numbers. Behaviour should not change. A test that shims each CategoryAxis constructor and confirms the detour fires would catch a flags mismatch.